When a payroll record is saved, mesrol_periodo comes out wrong. Saving should write back the same period value that was loaded into the form. Today it reads the field showing the month name, which does not convert to a proper number.

When the form builds post.mens_pagos, it sets mesrol_periodo from Mycls.toint(txt_periodo.Value). The existing comment says txt_periodo holds the month name written at load, and that txt_dias_periodo is the field loaded from mesrol_periodo. So the save reads a display field instead of the one that holds the stored value. A month name probably does not convert to a meaningful integer, so the record is likely saved with a wrong or default period and the original value is lost on every edit.

The fix is to read txt_dias_periodo instead, so the save mirrors the load. I also update the comment so it no longer describes the old mismatch. I am not changing txt_periodo, since it still serves as the month display. The neighbouring fields such as txt_dias_faltados stay as they are. A test should load a record with a known mesrol_periodo, save it without edits, and check that the value is unchanged.